The beat-by-beat comparison tests need fixtures they cannot build today. They need a reference annotation file placed where the database code looks for a record's annotations, and a time-label test annotation file made from plain lines. Without these, bxb cannot be run end to end on a synthetic record.

The test helper class can already write an annotation file with WriteAtr, but only to a path the caller gives, and it can read all annotations back from an open file. The new bxb test calls Run, which opens the reference through OpenRefAnn. That reads from DBFileBase.GetAnnFile(database, record), so the fixture has to land at exactly that path. I ask DBFileBase for the path rather than building it by hand, so the helper stays correct if the data-root layout changes. Its parent directory probably does not exist yet for a fresh record, so I create it first.

For the test annotation file, the synthetic case uses the time-label format, with one line of a sample and a label each. A helper that writes those lines as text into a fresh NewDir keeps each test isolated and returns the path for _testAnnFile. The bxb test then pins down the pair counts, the mismatch times and the shutdown period.